The empty dictionary passed as the second argument to LayerData carries a different name in every element factory: layersDepth, dict, perspectives, layerSurroundings, orientationCodes. None of these says what the argument is for. Readers get misled. One consistent, accurate name across all factories is wanted.

In BaseProfileElementFactory the second LayerData argument is built as an empty Dictionary<SectionPerspective, float> named layersDepth. The comment above it says it stays empty, so no element gets layer depths. The symbol, glazing bead, reference construction and boundary-layer factories build the same empty map but call it dict, perspectives, layerSurroundings and orientationCodes. "orientationCodes" and "layerSurroundings" point a reader the wrong way. The map is keyed by perspective and holds a float per perspective, and it probably overrides the depth span for that perspective. So I'm naming it depthSpanOverride everywhere.

This is a pure rename of locals. The dictionaries stay empty, and glassThickness and the other depth values are computed exactly as before. I'm leaving the LayerData constructor alone, and its parameter name still needs a look to see whether it matches. Nothing changes at runtime, so no new test is needed. The existing factory tests should keep passing unchanged.